The damage booster UI class is hard to read because several of its fields and locals have unclear names. The field that holds how many seconds count as a full bar is named `x3start`. The minutes value in the timer formatting is `timeInt`. The countdown in the add-time coroutine is `timeToAddTemp`. Anyone maintaining the bar fill or the timer text has to work out what each of these means. Please rename them so the names say what they hold. Behaviour must stay exactly the same: the same fill amounts, the same "m:ss" timer text, and the same time added.

The field `x3start` defaults to 120 and is overwritten in Init from `DamageBoosterMultiplyTime` in the global config. Its only job is to be the divisor for `_damageBar.fillAmount`, both in FillBar and inside the add-time coroutine. The name says nothing about that job, even though the doc comment above it describes it as the time treated as a full bar. I'll call it `_fullBarTime`. The leading underscore fits the other private fields in the class, such as `_timer`, `_damageBar` and `_gemPrice`.

In FillBar, `timeInt` is `totalSeconds / 60`, which is the whole minutes, so it becomes `minutes` next to the existing `seconds`. Both branches of the timer-text formatting need updating: the `seconds >= 10` branch and the zero-padded branch. In the coroutine, `timeToAddTemp` starts equal to `timeToAdd` and shrinks by `timeToAdd * Time.deltaTime` each frame until it reaches zero or less. It is the amount still left to add, so `timeLeftToAdd` fits. Each frame still adds `timeToAdd * Time.deltaTime` to both `value` and `CurrentTime`. I'm keeping the existing comment that says the last frame can overshoot. That overshoot is outside the scope of a naming change, so I'm not touching it.

I considered going further, for example pulling the shared fill calculation into a helper or switching the minutes/seconds formatting to a format string. That would make this more than a rename, and a rename is easier to review when nothing else moves. Every use of each renamed name sits inside this class. `x3start` is private, and the other two are locals, so no other file needs to change. I should still search the project for `x3start` to be sure nothing refers to it by name. Unity serializes only public or `[SerializeField]` fields, and this one is a plain private float, so renaming it probably doesn't break any scene data. I'll check it carries no serialization attribute.

Nothing observable should change. A quick check would confirm it. With a full-bar time of 120 and a current time of 61.2, the fill should be 0.51 and the timer should read "1:02". Zero or negative time should still show "0:00". After the coroutine finishes, `CurrentTime` should have gone up by at least `timeToAdd`.